The test view model in the controls tests ignores the category passed to its constructor. It also backs its ClientIsAccessible flag with another view model's registered property. The test double should keep the category it is given and own its accessibility property, so tests exercise it reliably.

Right now TestViewModel's constructor takes a QuestionCategory and throws it away, so Category stays at whatever default CategoryProperty registers. Any test that builds the model with a specific category and then reads it back, or binds to it, sees the wrong value. ClientIsAccessible reads and writes through ClientStateViewModel.ClientIsAccessibleProperty. That PropertyData is registered for ClientStateViewModel, not for this class, so using it from TestViewModel ties the test double to another view model's registration. That is probably unreliable or fails outright in the property bag.

I will assign Category in the constructor. I will also register a ClientIsAccessibleProperty on TestViewModel itself, as a bool via RegisterProperty with nameof(ClientIsAccessible), matching how CategoryProperty is declared. I pass propertySpecific: true, presumably so the value is tracked per property; I still need to check exactly what that option does. The getter and setter then point at the local field. A test should check that the constructor's category comes back from Category, and that setting ClientIsAccessible round-trips and raises change notification on the test model.